With the full-version thumbnails setting turned off, the Similar tab of a species such as Dendrobates auratus should list the similar species the user owns (Oophaga pumilio, from the demo package) and leave out ones they do not own (Phyllobates vittatus). It must keep working offline.

The Similar tab is built from the species' similar-species list. When full-version thumbnails are off, species outside the user's packages should drop out, but an owned one must stay. I probably need to look at how the similar list is filtered or ordered against ownership. The wording of the expectation suggests that an owned entry coming before an unowned one matters, so an early stop or a limit on the list may be part of the fault. I still need to confirm that in the similar-species code before changing it.

I will pin this down with a phone-run test using "--no-network". It opens the main page, flips the switch in Settings, goes back, searches "auratus" and opens thumb_Photo_121.jpg. Oophaga pumilio has two photos in the demo package, and either may be chosen as its thumbnail. So the test matches thumb_Photo_116 or thumb_Photo_119, and it requires thumb_Photo_126.jpg, the Phyllobates vittatus photo, to be absent from the tab.